When the bank transfer import file cannot be written, the user sees an error message, but Elkeszit still reports success. Callers such as the new transfer order screen cannot tell a failed export from a good one, and they do not know which file was produced. Elkeszit should report a failure as failure, and callers should be able to get the name of the file it wrote.

Elkeszit builds the rows and makes the file name from the company id, the cleaned company name and the payroll month. It then calls Ment with the path joined to MentesiUtvonal and returns whatever Ment returns. Inside Ment, the catch block shows MsgBox.Hiba and falls through to `return true`. So a failed write looks like success, and the comment there even says so. The file name is also only a local variable, so a caller cannot later tell the user which file was made or open it.

I'll add `return false` in the catch, so the message box stays but the result is honest. I'll turn the local name into a public AtutalasFileNev property with a private setter, set at the same point. Because it is set before Ment runs, it holds the name even when the write fails. So the doc comment's "null when none was written" is only true before the first call, and callers should read the name only after a true result. The early returns before the name is set probably leave it unchanged from an earlier call, which I still need to check. Tests should cover that a write failure returns false, and that a success returns true with the expected name.